In the batches list, a batch whose export failed shows its state as "Exporting" when run under Mono. It should show as "Error", so that operators can tell a failed batch apart from one that is still exporting and deal with it.

Right now the state column is filled with batch.State.ToString(), and batch.State is a BatchHeaderState. The Faulted value shares its number with other names in that enum. Under Mono, Enum.ToString on such a value can return any one of those names, so a faulted batch comes out as "Exporting". Changing the order of the enum members, or relying on how the runtime picks a name, would be fragile. Casting to BatchState instead gives one name per value, and for Faulted that name is "Error". I still need to check that every BatchHeaderState value maps onto a defined BatchState value. Otherwise the column would show a bare number. I'll leave a comment on the cast explaining why it is there.

The other columns and the tag stay as they are. A test should open a job with a batch, set its state to BatchHeaderState.Faulted, and refresh the list through BatchesListManager. It should then assert that the selected item's first column reads "Error".